The parameters of MenuMover in MenuBehaviourScript have opaque names (go2, rb2, xFrames, yFrames, constraintX1) that hide what the method does and even suggest the wrong units. Please rename them so the method's purpose reads clearly, with its behaviour left exactly as it is.

MenuMover takes a GameObject and its Rigidbody2D, builds movementDirection from two floats, and sets the body's velocity to that vector divided by seconds. When the body's x position falls below a threshold, it moves the object's transform to (newX, newY, 0). That makes it a scrolling-background mover. The names work against this. go2 and rb2 say nothing about what is being moved. xFrames and yFrames are really a distance covered over seconds, not frame counts. constraintX1 carries a stray "1", although there is only one constraint. I'm renaming them to background, backgroundBody, xDistance, yDistance and constraintX.

This is purely a rename of parameters inside the method. The logic, the strict less-than comparison, the integer seconds divisor and the z of 0 all stay unchanged. Callers pass arguments by position, so they probably don't need edits. I'll still check that no caller uses named arguments with the old names. Since nothing about behaviour changes, a test only needs to confirm the velocity and reset position are the same as before.